The start-up tests only confirm that the game boots and that the main menu goes away once the player gets past the start screen. Nothing checks what the individual main-menu buttons do. We need end-to-end coverage showing that Start Game, Editor and Options each open their own window and replace the menu, that Credits can go back to the menu, that the Discord button opens the community page, that Online Maps reports it cannot reach the server when none is available, and that Quit ends the session. Without this, a broken or miswired button goes unnoticed.

The existing test in StartTests starts a GameRun, plays a script of commands and checks the text output, for example that "MainMenuWindow" is no longer present. I can use the same pattern for the menu. Each scenario waits 6 seconds, clicks Continue_Btn to reach the menu, clicks the target, and dumps the UI hierarchy with "tree Canvas/SafeArea", or with "tree Canvas" for Quit. For Start Game, Editor and Options the pattern is identical except for the button name and the expected window. A theory with three inline cases fits better than three near-copies. Each case asserts the expected "X(Clone): Component" line and that MainMenuWindow is gone.

Where a script dumps more than one tree, or prints log lines before the tree, I check only the text after the last "SafeArea". That way an earlier dump that still contains the menu doesn't produce a wrong result. The Credits test clicks DiscordButton first and relies on the OpenURL log line. It then opens Credits, dumps the tree, presses BackButton and dumps again. The final dump must contain MainMenuWindow(Clone). The Discord URL in the assertion has to match the configured invite exactly, so I need to check what the project actually uses.

Online Maps is the hardest case. Without a server, the first thing seen is probably a loading state inside the menu's CenterPanel. I take that as evidence the click registered, and ArrowL appearing in that panel's dump is my signal. After 3 seconds the last SafeArea dump should show "The server could not be reached." Timing matters here: if the failure message takes longer, the wait needs raising. The Quit test only asserts the EndSession analytics event and the absence of the menu in the final tree. I should confirm the harness still prints the tree after quit instead of exiting first.